The AD chooser kind (account name, display name, SID, or none) currently lives on the old single-input AD control's type, FilterRuleSingleInputControlAd. The filter rule therefore still depends on that control just to tell the AD object picker what to offer. The kind should belong to the advanced principal filter's view model, so the rule no longer needs the legacy control type.

In FilterRule, the method that maps each FilterCriteria to its editor builds an AdObjectPickerView for the principal-related criteria. The second constructor argument is FilterRuleSingleInputControlAd.AdChooserType. AccountName, AccountNameInGroup and FolderOwner get AccountName. The DNS, NetBIOS, domain SID and historical SID criteria get None. DisplayName and DisplayNameInGroup get DisplayName. AccountSid, AccountSidInGroup and FolderOwnerSid get Sid. The picker is tied to the view model, not the control, so the enum should move onto AdvancedPrincipalFilterVM. That breaks the last link from the rule to the legacy control type. I am not adding an alias on the control or a separate file-level enum. Nesting it in the view model keeps the picker and the view model on one definition.

Each call site here changes only its qualifier. The member names and the mapping from criteria to chooser kind stay exactly the same. Elsewhere, the AdObjectPickerView constructor signature probably has to accept the new type. The old nested enum on FilterRuleSingleInputControlAd probably needs removing, or at least any remaining references to it need updating. The view model also has to expose the enum as a public nested type. A test should check that each criterion group still produces a picker with the same chooser kind, and that None still applies to the domain criteria.